The sender path in the transfer orchestrator is hard to read, and one message can be wrong. The value sent to the relay when a transfer is registered is the full payload hash, but it is held under the name "manifest hash". Meanwhile the real manifest hash stored in the receipt goes by another name. A throwaway alias for the key pair adds noise. When chunk pushes give up after repeated 429s, the log and the exception always say "200 retries", whatever the configured limit is. I want names that match what the values are, and messages that report the actual limit. Behaviour should not change.

At relay registration, the orchestrator takes `_preparedTransfer.FullHash` as lowercase hex and stores it in a local called `manifestHash`. It then passes that to `RegisterTransferAsync` along with the name, content type, total size and chunk count. The comment above it admits the naming problem: the relay gets the payload hash under the name manifestHash, while the stored receipt's ManifestHash is the SHA-256 of the manifest JSON. Further down, that real manifest hash is computed into `senderReceiptHash` and assigned to `StoredReceipt.ManifestHash`. So one method uses "manifest hash" for two different digests, and the one that truly is the manifest hash carries a third name. I will rename the relay value to `fileHash` and the receipt value to `manifestHash`. That lines each local up with the field it feeds, and the comment can say plainly that the relay gets the file hash.

I considered leaving the names alone and just adding comments. The existing comment shows that approach already fails: a reader still has to stop and check which digest is meant. Renaming is cheap because both locals are used only within this method. The hex formatting and lowercasing stay exactly as they are, so what goes to the relay and into the receipt does not change.

The retry-exhaustion branch fires when `attempt >= max429Retries`. It writes a CHUNK_PUSH_EXHAUSTED log event and throws an IOException, both with "200" hard-coded in the text. If `max429Retries` is set to anything else, now or later, the message misstates what happened, and someone diagnosing a failed send gets the wrong number. Interpolating `max429Retries` into both strings keeps them true. I will keep the event code, log level, module and exception type as they are, because anything matching on those should not break. The message text itself does change, so I should look for tests or tooling that match on the literal "200 retries".

`senderKeys` is just a copy of `ecdsaKeyPair` and is used only to read its public and private keys. I will use `ecdsaKeyPair` directly in `BuildSenderReceipt` and in `SenderPubKey`. That is the same object, so the receipt and the stored public key come out identical.

There are matching cleanups elsewhere: a redundant `safeLabel` alias in the audit store, a misnamed `sb` list that holds lines, and extra parentheses in an error message. They are the same kind of change, renaming or removing noise without changing output. I should also check whether anything else in the project still calls the relay argument a manifest hash, for example the relay client's parameter name or its docs, since that name is probably the source of the confusion.

For tests, I want the registration call to receive the lowercase hex of `FullHash`. I want `StoredReceipt.ManifestHash` to equal the lowercase hex SHA-256 of `Manifest.ToJson()` encoded as UTF-8, and the two to differ. A test that forces the relay to keep returning 429 should check that the exception message contains the configured `max429Retries` value, and it is more useful if that value is not 200. The receipt's `SenderPubKey` should still be the base64 of the sender's ECDSA public key.